Two problems show up in the native host messaging code. Each time the protection timer is rescheduled with a new random interval, its tick handler gets subscribed again, so ticks fire the handler more and more times. Separately, when counting or scoring fails, the caller gets an empty string where it expects JSON. The timer should fire its handler once per tick, and a failed stats request should return a clear failure result.

In the rescheduling block, dtProtectionTimer is stopped and given a new interval from GetProtectionRandomMinutes(). Then DtProtectionTimer_Tick is attached with += and the timer is restarted. Nothing detaches the handler first, so every pass adds one more subscription, and one tick ends up running the protection logic several times. I could add a flag that tracks whether the handler is already attached, but unsubscribing right before subscribing is simpler. It is harmless when the handler isn't attached yet, and it leaves exactly one subscription whether this is the first pass or the hundredth. The handler may also be wired up elsewhere in mainApp, which I should check, but this pairing is idempotent either way.

In the second method, the catch block only logs the exception, so resultsData keeps its empty default and goes back to the extension as a non-JSON reply. I'll set it to a serialized { status = false } object so the caller always gets parseable JSON it can test. A test should reschedule several times and confirm one handler call per tick. Another test should force a count to throw and expect {"status":false}.